The example game scene that the tests build does not match how the real game is set up, so several behaviours go untested or look wrong. The lamp glow starts dark, so switching power off shows no fade. The warhead blast does not reliably kill every class. Melee attacks land through walls. Several sounds have nothing to play. The tooltip is fully visible before it fades in. The example scene should be set up like the real one, so that fades, the blast, wall blocking and audio playback all behave as in play and can be checked by tests.

The scene builder sets up the power system with a fresh "EzLamp" material and passes it to `PowerManager` along with `offColor` black and `onColor` white. A new Standard material's emission is not the lit colour, so when power goes off the glow has nothing to fade from. In the real game, `PowerManager.OnDestroy` leaves the material at the on colour. I am setting `_EmissionColor` to white before handing the material over. A test can then check that partway through the switch the emission's red channel sits between 0.05 and 0.95, and that it still ends at black. The tooltip has the same problem, and I am starting its text colour clear so the fade-in is visible mid-animation.

The explosion zone is currently created by passing `typeof(ExplosionZone)` to `Obj`, so it keeps its built-in `damageCount`. I cannot be sure that value covers the tankiest class. SCP-173 is built with 2000 maximum health, the most of any class, so I am adding the component through `Add<ExplosionZone>` and setting `damageCount` to 2000. That keeps the real rule that the warhead kills every class at full health. The `NetworkIdentity` stays on the same object, and the trigger box is unchanged.

Living players' `_attackMask` currently covers only `PlayerLayer`. The attack cast therefore ignores level geometry, and you can hit someone through a wall. Adding the default layer, through a new `DefaultLayer` constant of 0 next to the others, means a wall in between is hit first and blocks the attack, the same way it blocks a look. The attack distance stays 2.5. A test should put a wall between two players within that range and check that no damage is dealt, while an attack without the wall still lands.

The neck snap and sculpture moving audio sources are created with `Ui<AudioSource>` and have no clip. The code plays them with `Play()`, so nothing actually plays and `isPlaying` cannot be asserted. I am adding a small `Sound` helper that wraps `Ui<AudioSource>` and assigns a placeholder clip named after the source, using the existing `Clip` generator. The grenade's own `AudioSource`, which `Obj` adds, gets a "grenade_impact" clip in the same way. Other scene objects that play sounds probably need the same check. Tests can then assert that these sources are playing after the snap, the sculpture moving and the grenade impact.